A sale that mixes item lines, department lines and a store or vendor coupon ends up with the wrong totals. When a sale-wide percent discount is applied, the coupon lines get repriced and their value disappears. Re-running the per-line discounts can also go wrong on lines that carry no inventory item. After discounts, quantity changes and voids, the subtotal and total should still come out right.

The sale-level percent routine walks every line and applies pdDiscountPercent unless AllowDiscounts is "N" or the SL is "~DISCNT". Coupon lines, ~SCOUPN and ~VCOUPN, are not excluded. Their list price is 0, so a percent taken off it wipes the coupon out. I'll add both coupon SLs to the skip condition next to ~DISCNT and update the comment to say why. I'm not changing DiscountPercentAmount itself to guard on a zero list price, because the rule really concerns line kinds, and the ~DISCNT exclusion already works that way.

In the loop that resets and re-runs LineItemDiscounts and SaleDiscounts for each line, the price factor is read through lstLineItems(NDX).Item.PriceFactor. A department line probably has no usable Item behind it, so I'll read the line's own PriceFactor instead. That loop also does a LineNdx += 1 inside the For. That is a separate counter, which probably should not move while discounts are recalculated, so I'll drop it. The test should cover one item, one department line and a store coupon with a 10% sale discount, then a quantity change and a void. It should check that the remaining SLs are the item and ~SCOUPN and that SubTotal and Total match the expected figures.